In the payment flow, a card-entry request and a one-click card request each set their own "request authorize" flag, but starting one does not clear the other's. A stale flag from an earlier attempt can then make the next authorization or account-code step take the wrong path. Each new request should start from a clean state.

The method near the top, which the comment says SetAccountCode reaches only for a particular request, resets `_isCardOneClickRequestAuthorize` before it checks `_setPaymentTransaction`. The later method, which takes `authInfo`, turns on the progress state and resets `_isPayByCardRequestAuthorize`. Each method clears only its own flag. If the user starts a pay-by-card flow, abandons it, and then goes into one-click (or the reverse), the other flag probably stays true. Whatever later branches on these flags would then treat the new request as the old kind.

The simplest fix that fits the current pattern is for both entry points to clear both flags. I'd rather not add a shared reset helper or a single enum for the request state, since that would touch every place these fields are set. The reset has to come before any early return, such as the null or empty `authInfo` branch, or the stale value survives. A test should set one flag, call the other entry point, and check that both flags read false afterwards.